Batch transmission of NF-e notes mishandles several cases. A note with no XML is left out of the batch but still gets a transmission record as if it had been sent. If the batch reply is read correctly but a later step fails, the reply is misread as a receipt-query return, every note is marked for polling, and the real error is hidden. When polling receipts, status 150 is not treated as authorized, unlike direct submission. A receipt-level "still processing" status does not trigger another query. Records, statuses and error messages should reflect what actually happened.

Today, when building the batch, a note whose XML is empty is kept out of the batch but stays in listaNotas. The flag todosXMLSeemValidos is set to true in that case, and the comment already says the note will still get a transmission record. Both loops that write records walk the full listaNotas: the one after reading the reply as TRetEnviNFe, and the fallback in the catch that reads it as TRetConsReciNFe. So a note that was never sent gets a TransmiteNFE with a lot number and a status. I could drop those notes from listaNotas up front. But other code may rely on that list holding every note it was given, so I prefer to skip them where records are written. I will do this in both loops, using the same Util.GetXMLNota test as the batch builder so the two checks cannot disagree. I will also update the comment so it no longer promises a record.

The catch block is broader than it looks. It is meant for a reply that does not parse as a batch-submission return. But it also catches any exception thrown later in the try, after tenvInfo was parsed and some records were filled in. It then parses the same text again as a receipt-query return, overwrites lot numbers and sets idStatusNFE to 4 on every note, and the original exception is discarded. My fix is to keep the exception. If tenvInfo is non-null, the batch parse worked, so I add a message with ex.Message to listaErros and keep what was recorded. Only when tenvInfo is null do I fall back to the receipt-query reading. I need to confirm tenvInfo is declared before the try and starts as null. If DeserializarNFe returns null through the "as" cast instead of throwing, the next access to tenvInfo.verAplic throws while tenvInfo is still null. That case correctly takes the fallback path. I would rather not restructure the try into narrower blocks now, because it covers a long stretch of record-building I don't want to disturb.

In the polling code, a protocol status of 100 sets idStatusNFE to 100, but 150 does not. The nearby comment admits the direct submission path accepts both codes. The two paths should agree, so 150 becomes authorized here as well.

The receipt-level branch has an ordering bug. It tests transmitida.statusProcessamento for 103, 104 or 105 before overwriting that field with tcons.cStat. So the decision to query again uses a stale value, probably from an earlier step or the default. Moving the test after the parse and the xMotivo assignment makes consultarNovamente follow the receipt's actual status. The later block that parses the same value again is left as it is.

Edge cases to watch: a batch where every note lacks XML should produce no records at all. A note skipped in the first loop must also be skipped in the fallback loop. The error message should end with a newline, like the other entries in listaErros.

Tests should pin down four things. A note with empty XML produces no TransmiteNFE in either reply path. An exception raised after a successful TRetEnviNFe parse adds one error entry and leaves earlier records untouched, with no note set to status 4. A polled protocol with status 150 ends as idStatusNFE 100. A receipt with cStat 105 and no protocol list sets consultarNovamente, while a final status such as 104-then-other does not keep the loop going.